The pixel-marking routines in the cornea analysis code are full of (int) casts on values that are already integers. Every neighbour check, the SetPixel call, the Point constructions and the DrawRectangle call wrap point coordinates, minCellX/minCellY and shape point coordinates in casts. This makes the long nested neighbour tests hard to read and suggests, wrongly, that floating-point coordinates are involved. Please tidy these expressions so they read as plain integer arithmetic. The drawn pixels, the collected points and the bounds behaviour must stay exactly as they are today.

The code has three similar blocks. The first walks existing points and checks all eight neighbours of each one with bmp.GetPixel. It sets the centre pixel to color only if none of the neighbours already has that colour. The second block does the same for cell-relative positions built from minCellX + x and minCellY + y, and it also records each coloured pixel in points. The third draws a 1×1 rectangle per shapePoint offset by minCellX/minCellY with gJPG.DrawRectangle, then adds that position and its right, lower and diagonal neighbours to points. Every coordinate in all three blocks goes through an explicit (int) cast, either on each operand or on the whole sum.

Those casts only do something if the operands are not already int. Bitmap.GetPixel and SetPixel take int arguments, and the Point being built is the integer Point. I need to check the declarations of point, minCellX, minCellY and shapePoint before I touch anything. If point and shapePoint are System.Drawing.Point and the cell bounds are int fields or locals, every cast is a no-op: it adds noise to already deep nesting and misleads a reader about where the numbers come from. If any of them turns out to be float or PointF, removing the casts will stop the GetPixel, SetPixel and Point calls from compiling. So the compiler will confirm my type assumption for those calls.

The one spot the compiler will not guard is gJPG.DrawRectangle. Graphics.DrawRectangle has both an int and a float overload. With the casts in place the int overload is chosen. Without them, overload resolution depends on the operand types. If they are all int, the int overload is still chosen and nothing changes. If anything were float, the call would quietly move to the float overload and could draw at sub-pixel positions. This call is where I look hardest at the declarations.

I also considered the arithmetic itself. Today some expressions cast each operand and then add, as in (int)minCellX + x - 1. Others cast the sum and then add 1, as in (int)(minCellX + shapePoint.X) + 1. For int operands both forms reduce to the same integer sum, so writing minCellX + shapePoint.X + 1 gives the same value. Overflow behaviour does not change either, because no type widens or narrows. I am not pulling the eight neighbour checks into a helper or flattening the nesting, even though the repetition invites it. A structural rewrite would change short-circuit order and make the cleanup harder to review. The goal here is only to remove noise.

The bounds guards stay as they are: point.X > 0, point.Y > 0, point.X + 1 < bmp.Width, point.Y + 1 < bmp.Height, and the matching minCellX + x forms. So do the shapePoint checks against bmp.Width and bmp.Height. These guards already work in integer space, so they agree with the simplified index expressions. The third block's check does not cover the +1 positions added to points. That is unchanged by this cleanup, and I am not altering it.

To test this, I would render a small bitmap with a known cell and shape through these routines before and after the change. The pixel buffer must match byte for byte, and the points list must match in both order and content. Cases worth including are cells touching the left, top, right and bottom edges, where the guards matter. Another is a pixel whose neighbour already carries color, so that pixel must stay unpainted.